Adding a breaker under a test-data device must keep running the breaker sync and then refresh the test-data device mapping. Right now that path probably no longer compiles, because the sync command's Do is reachable only through the ICommand interface.

The command creates a device with m_DeviceCreator and adds it as a child of m_TdDevice through m_ObjectHandler.AddProjectItem. It then constructs CommandSyncTdBreaker with the new item, the td device and the creator's DeviceLookup, and calls Do on that concrete instance. Afterwards it updates the TestData device mapping and returns the CommandResult. It is probably being reworked so that Do is implemented explicitly for ICommand and is no longer a public member of the class. If so, calling Do on the concrete instance stops working, and that call needs a look.

The smallest fix is to cast the new instance to ICommand and call Do through the interface. The order stays the same: the breaker is added, synced, and then the mapping is updated. I could reopen the class's public Do instead, but that would undo the narrowing, so going through the interface is better. Other places that call Do directly on CommandSyncTdBreaker probably need the same treatment and should be checked. A test should add a breaker under a td device and assert three things: the sync links the breaker, the mapping reflects the new device, and the returned result is the sync command's result.